WritePredefinedAssignments doesn't store some fields the caller supplies. The protection date in grp and freq gets the received date instead of the caller's d_prot_eff. The assigned frequency in freq gets the nominal freq_mhz instead of freq_assgn. The station id in e_as_stn gets the group id instead of e_as_id. Anyone who supplies distinct values gets a database that quietly disagrees with their input. Each of these columns should hold the value given for it, and the test should prove that.

Right now the predefined-assignment writer fills d_prot_eff in both the grp and freq inserts from assgn.d_rcv. It fills freq_assgn from assgn.freq_mhz and fills e_as_id in e_as_stn from assgn.grp_id. The input objects carry their own d_prot_eff, freq_assgn and e_as_id properties, so the real values are available and simply ignored. The existing test hides this. Its input has no d_prot_eff, freq_assgn or e_as_id. It asserts that grp.d_prot_eff equals d_rcv, freq_assgn equals freq_mhz, and e_as_id equals grp_id, which pins the bug in place.

The fix is to bind each parameter to its matching property in every copy of this writer. There appear to be at least two near-identical implementations, and both need the same edit. Any comments that describe the old substitution have to go too. I won't add a fallback that uses d_rcv when d_prot_eff is missing, because that would keep the ambiguity. Each column should reflect exactly what the caller sent. I'll leave the seq_no fixed at 1 and the NULL fdg_reg on freq rows alone, since those are separate decisions.

The test input should give every field a value that differs from the one it used to be confused with. So d_prot_eff is 2021-03-04 against a d_rcv of 2020-01-02, freq_assgn is 11.7 against 11.5, and e_as_id is 77 against grp_id 5001. The test then asserts d_prot_eff in both grp and freq, freq_assgn in freq, and e_as_id in e_as_stn. That way a regression to the old wiring fails loudly instead of passing by coincidence.